Gold, exp, prices and statistics counters show a leading zero on small numbers, so zero reads "00" and five reads "05". Numbers under ten should look normal ("0", "5") and larger ones should keep their thousands separators, across the result screen and every other UI label.

In `UpdateExp`, `UpdateGold` and the end-of-stage summary, the labels are built with `string.Format("{0:0,0}", ...)`. In a custom numeric format, each `0` placeholder forces a digit, so two of them mean at least two digits always print. That is why 0 appears as "00" and single digits get a leading zero. The same pattern is used for gold, ruby, prices, exp and the statistics screen in other scripts, so the fix has to go everywhere it appears.

I'll switch to `{0:#,0}`. The `#` is optional and the trailing `0` still guarantees one digit, so zero prints "0" and grouping still works. `N0` would also do it, but keeping the custom format makes each change a one-character edit. The separator symbol still depends on the current culture, as before. Negative values should also lose the padding (probably "-5", not "-05"). A test should check that 0, 7, 42, 1000 and 1234567 format under the invariant culture as "0", "7", "42", "1,000" and "1,234,567".